Levels do not start up cleanly. On the first level of a game, the zooming camera starts before the player is set up, so it reads no player. A level's cinematics theater is not started by the level itself, so close-ups fail once an earlier level's theater is gone. The level's fade-in also depends on the level's own start event. Every level should fade in once, also when a saved game is restored into it, and should have a working camera and theater.

Right now GameManager.Startup finds the CharacterController2D, starts the Camera2D with it, and only then calls the character's Setup. A camera whose startup reads the character that Setup sets, like the zooming one, sees nothing on the first level, where no player was set up before. Nothing in Startup touches the CinematicsTheater, so its Startup with the main camera depends on something else calling it. That breaks once the theater that did so in an earlier level is gone. The opening fade is not in the game loop either. The test rig calls GameData.NewLevelFade itself, which suggests the level's start event is probably expected to run it.

I'll reorder Startup so the player's Setup comes before the camera's startup, and have Startup also find the level's theater and start it with Camera.main. Startup runs again after a saved game's state is restored, so the player, camera and theater are brought up again then. The fade must happen only once, so it goes in Start, not Startup. It runs right after the first Startup and before the check for a saved game being loaded, so restored games fade in too. It is guarded on GameData and SecondaryCamera.sInstance both existing, so levels without the secondary camera are left alone. The menu test rig must stop calling the fade itself, or the level would fade twice.

Tests should cover these cases. The zooming camera starts after a player that was never set up before, and the player can still walk. A theater level loaded twice still calls back the right run of a close-up that ends at once. Levels opened through the rig fade in without the extra call.